A tree row that is measured while its node has no children keeps its old size and layout when a child is later added to that node. The row should measure itself again, so its expand button and indentation appear correctly without the whole tree being rebuilt.

The row view (TreeNodeView) reacts to node property changes such as TreeView, VisibleLevel and IsChecked. Nothing tells it when a leaf node gains its first visible child, so a row that was measured as a leaf is never measured again and the expand area never appears. The node collection already handles insert and remove notifications. I want it to make its owner raise a HasVisibleChildren property change afterwards. I will add a small internal raiser on the node, next to RaiseTreeViewPropertyChanged. The row then treats HasVisibleChildren like the other layout-affecting properties. I am also separating the Item case: it refreshes nodeItem.Object and invalidates measure directly instead of falling through.

While I am in MeasureCore, the returned width carries only the extra width and drops the content width. I will add contentSize.Width before clamping to the available width. The test should measure a row for leaf "B", add a child to the underlying item, and assert that MeasureInvalidated fires at least once.